While sliding, grass contacts get no special handling. The slide's surface-contact handling already covers regular surfaces. Grass should be handled the same way: it starts when a slide step starts, and it ends when the slide's contact handling is cleared. Nothing should linger after a slide ends.

Today SlideSurfaceContact.Begin takes the player, the body capsule, the travel vector and a continuing flag. It builds a bounds box around both capsule end points before and after the travel, and later publishes an active set that the Harmony postfix on PhysicsManager.ModifyRegularContacts uses to adjust contact pairs. Clear only sets active to null, so Apply leaves every contact untouched. Grass contacts are handled by a separate SlideGrassContact class. Nothing in this lifecycle starts or stops it, so its state is never tied to the slide.

I want grass handling driven by the same entry and exit points, not by separate call sites in the movement code. So Begin calls SlideGrassContact.Begin(p) first, before the bounds work. Clear resets active and also calls SlideGrassContact.Clear(). I still need to check that SlideGrassContact.Begin can be called on every step, including continuing ones, without piling up state. A test should show that after Clear no grass contact stays modified.